Clearing a WAV info frame on a tag that has already been saved should remove that frame from the file. Today, setting a saved frame's value to null and saving again does not work as expected. Users need a reliable way to delete individual tags from a file.

The frame serializer builds its buffer from Value.Length plus padding, then copies in the four-byte frame ID. When Value is null, that length lookup throws, so nulling a frame directly through GetFrameByType(...).Value and calling SaveInfo probably fails rather than dropping the tag. SetFrameValue with null, as used for Comment, apparently goes through a different path, because the existing test already expects Comment to read back as null. The lowest-level fix is for ToByteArray to return an empty array when Value is null. The frame then has size 0 and simply isn't written, whatever path set it to null. I still need to check that whatever sums the frame sizes for the LIST chunk header treats such a frame as contributing nothing.

For the test, I am extending the existing save/reload scenario. It writes Keywords ("fugue") in the first save, nulls that same frame object directly before the second save, and asserts that Keywords reads back null. The other assertions, covering Artist, Title, Comment, bitrate and duration, guard that the rest of the file stays intact.